The appointment list view model uses a throwaway local name, appTmp, for each appointment it builds from the store data. The name hides what the object is and makes the loop harder to read. It should get a descriptive name. Nothing the list shows or does should change, including the empty Location that the summary screen depends on.

The loop walks over appointments from the store. For each one it creates an AppointmentDetails, copies dttm, id, appointmentNumber, provider and providerId, department and reason into it, gives it an empty AppointmentLocation, and adds it to Appointments. The only problem is the local name appTmp. The object is not temporary, because it is the item that ends up in the list. I'll rename it to details. Nearby code has similar unclear locals (eVdp, hande, bvpSection, invoice1, temp), and they are getting the same treatment.

This is a rename and nothing else. Assignment order stays the same. The empty Location stays, since the comment says LocationAddress on the summary screen reads through it and it must not be null. A null appointments result still throws into the generic error path. No other file refers to this local, so nothing outside the loop needs changing. A check that the built list still has the same fields and a non-null Location is enough to cover it.